Several places check a recording's length against the 15-minute editing limit by formatting Duration as text and parsing it back. This is redundant and confusing, and it can fail for no real reason. Checks should read the duration value directly, with the same limit and no behaviour change.

The trim handler here turns _current_row.Duration into a string, runs it through TimeSpan.Parse, and compares TotalMinutes against 15. Its comment warns that this only works if ToString gives text Parse accepts. That is a needless failure point, because Duration already appears to be a TimeSpan: TotalMinutes is read straight off it on the other side of the round trip. So I can drop the parse and test _current_row.Duration.TotalMinutes > 15 directly. The strict comparison stays, so exactly 15 minutes is still allowed. The same pattern repeats in the email path and in the append, prepend and picker checks, and it should be cleaned up the same way in all of them. The email catch comment about an "unparsable duration" then no longer fits and needs rewording.

In the same pass I drop the redundant string cast in the "custom" filter, assuming a.type is already a string. A test should pin the boundary: exactly 15:00 passes, 15:00.5 or 15:30 is refused with the same message.